When the updater runs under Mono on Linux, the Vazirmatn font loaded from memory cannot be used, so the windows fail when they try to show text. When that happens the app should fall back to Tahoma, log it, and keep working. A new window also needs to be able to start the silent backup.

Today the font helper builds a Font from privateFontCollection.Families[0] whenever the collection has a family, and uses Tahoma only if it is empty. Under Mono, libgdiplus with pango probably registers the memory-loaded family but cannot measure or render it. The Font object gets built anyway and only throws ArgumentException when something reads a metric like Height. So checking for an empty collection is not enough. I will construct the font, read font.Height as a cheap probe, and return it only if that succeeds and is positive. If it throws ArgumentException, I log through m_Log.AddReportLog and fall through to Tahoma. I prefer this to checking the platform because it tests whether the font is actually usable.

The new MainForm calls Program.RunBackupSilent, so that method has to become internal instead of private. The tests should confirm that the embedded Vazirmatn family still loads on Windows. Forms that use GetVazirmatnFont, such as Form3, should still open under Mono.